Three problems show up when working with the scope parameter tree and channels. Cleaning up the parameter tree throws away real parameter entries, while empty configuration nodes stay behind. Removing a parameter from a channel returns only its first trace to the pool, so kept traces for that parameter are never freed and the pool slowly runs out. Setting a comment on a trace fails with an exception when any channel in the list has no parameter assigned. The tree cleanup should remove only empty placeholders, removal should free every trace of the parameter, and unassigned channels should not break comments.

The tree cleanup walks exactly three levels under the root: device or module, then configuration, then leaf. It removes every leaf that has no children. Parameter leaves never have children, so this deletes real parameters along with any placeholder entries. The comment even says so, which suggests the authors assumed that depth held only filler nodes. Configuration nodes with no children are never looked at, so an empty configuration stays in the tree. To tell a real parameter from a placeholder I plan to use `Tag`: parameter leaves probably carry their parameter info there, and filler nodes do not. That should still be confirmed where the tree is built. So a childless leaf is removed only if its `Tag` is null. An empty configuration node is queued for removal under its parent. I keep the collect-then-remove pattern through the dictionary, because removing while enumerating `Nodes` would break the loop.

In the channel-removal path, only `Traces[0]` goes back through `SetFreeTraceByName`. A channel that has kept earlier traces keeps those slots taken for good, and the pool shrinks each time a parameter with kept traces is removed. I considered freeing every non-null slot. The channel may hold traces from an earlier parameter, though, so I plan to free only the slots whose `ParameterPath` and `ParameterDeviceName` match the `parameterInfo` being removed. That frees every kept slot of this parameter and leaves other slots alone. Null slots are skipped, as the old null check did for index 0. `ActiveTrace` is still reset to 0 before the loop, and `ConfigureScopeService` still runs afterwards, so nothing else in that block needs to change.

The comment setter loops over `ChannelLinkList` and calls `ChannelParamInfo.Path` with no null check. A channel with no parameter assigned therefore throws a null reference exception before the loop reaches the matching link. Adding a null check on `ChannelParamInfo` to the condition skips such links, and the `break` after a match stays as it is. The same unguarded access may exist elsewhere in the controller. That still needs a look, but this fix covers only the comment path.

Edge cases: a configuration node whose only children are tagless placeholders is not empty when the walk checks it, so it is not queued in the same pass. The `ContainsKey` checks stop a node from being queued twice. In the trace loop, comparing by path and device name assumes those two fields identify a parameter. That is the same pairing the comment setter already uses.

Tests should cover three things. After cleanup, tagged parameter leaves survive, untagged childless leaves are gone, and empty configuration nodes are removed. Removing a parameter whose channel holds several traces for it frees every one of them in the pool, while a trace for a different parameter in the same channel stays taken. Setting a comment with an unassigned channel earlier in the list updates the matching channel and does not throw.